When placing an enemy, the check for a line of three same-type enemies ignores the enemy being placed. Any two matching neighbours block the cell even if the new enemy is a different type. Spawns get rejected for no reason. Only a real three-of-a-kind line should count.

Today CheckExitLineEnemy goes through ListLine for enemyNode. For each line it takes the enemy character on OneNode and on TwoNode. If both exist and their EnemyObject Data.Type values are equal, it returns true. The doc comment even says enemyData is not read. So two goblins next to a cell block a slime from going there, because the check asks "is there a pair" and not "would this placement finish a triple". That rules out far more cells than it should, and on a crowded floor it probably leaves enemies with fewer or no valid nodes.

The fix is small. Keep the existing pair comparison and also require characterOne's type to equal enemyData.Type. The null checks stay, so empty cells still never count. I'll rewrite the summary to say both placed enemies must be of enemyData's type. A test should place two same-type enemies in a line. It should assert true for a third of that type and false for a different type, both across and down, with the new enemy at an end and in the middle.